Many Part 004 test fixtures each repeat the same few lines that build a temp data folder, create ModConfig, write rentevo.json (sometimes also rentevo-client.json) and boot a TestHost. This duplication is noisy and easy to get subtly wrong. Every suite should instead boot a host with given mod-config files in a single shared way.

Right now, Boot in this clue/ritual test file builds its own temp folder path from Path.GetTempPath, "modshost-test-" and a Guid. It creates the ModConfig directory, writes rentevo.json with DevMode true plus any extra config fragment, and writes rentevo-client.json only when clientPrefs is given. Then it calls new TestHost with part "004". The jobs, totem altar, idol, shipyard, ship-command and other suites do the same thing with small differences. The TestHost constructor also builds the same default path itself.

I'll add one static factory on TestHost. It takes the parts, an optional data path, and any number of (file, json) pairs. That fits every caller: the idol tests pass their own data folder, and this file's optional second config file becomes a list converted to an array. That lets me drop System and System.IO here in favour of System.Collections.Generic. A shared default-path helper also keeps the constructor in step with the factory. Behaviour should not change, so the existing tests, including the configset/configsave one that now reads the path from h.DataPath, are the check.